The picture scroller misbehaves at both ends of its use. Pictures are meant to fill one screen each, but their per-item rectangle is never sized. Scrolling toward the last picture can also produce an index past the final picture. Each page should fill the screen, and the index should stay within the picture array.

In Start, rcList_ is set to one screen width per picture across the full screen height, but rcItem_ is not set there. It probably keeps a zero-sized default, so whatever draws each picture with it gets no area. I set it to a single screen's width and height, which matches how rcList_ lays pages side by side.

GetIndexFromPos walks i downward and tests whether scrollPosition_.x is past the middle of page i, width × (i + 0.5). The body is probably setting the index to i + 1 once that threshold is crossed. If so, starting i at pics_.Length − 1 can yield pics_.Length, one past the last picture. Starting at pics_.Length − 2 keeps the result in range. I'd rather fix the bound than clamp afterward. I still need to confirm the body really uses i + 1. A test should check that scrolling fully right gives the last valid index. It should also cover a single picture, where the loop does not run, and position zero.